In the consumer catalogue, "Duplizieren" on a Stromverbraucher entry that has a charging profile does not give a complete copy. The new entry gets the catalogue row under the new name, but the charging profile behind it (capacity and parking/arrival times) is not carried over. The copy then no longer counts as a charging profile and cannot be opened with its values. Duplicating such an entry, including one of the shipped templates, should produce an independent, editable entry under the new name. That entry should carry the same charging profile as the source.

Today the Duplizieren action on the Stromverbraucher admin view copies only the catalogue row in the master table. A Stromverbraucher can have a Ladeprofil attached: a header, the profile values and the Standzeiten. Those live outside that row, so the copy ends up without them. IstLadeprofil for the new name then probably answers false, and opening it shows no profile. For a shipped template this is especially awkward, because copying is the natural way to get an editable variant, and the variant loses exactly what made it useful.

The fix belongs where the Duplizieren gabe is built in ProjektDatenquelle. It still delegates the row copy to ModulDuplizieren, so other BedarfsArten keep their behaviour, and for those the result is returned unchanged. Only when art is Stromverbraucher does it find the new row's ID, via SELECT MAX("ID") on the stamm table filtered by the resulting Bezeichner, and then call LadeprofilCtrl.KatalogprofilKopieren from the source id to the copy. I would rather do this next to the gabe than push profile knowledge into the generic ModulDuplizieren, because that helper serves every catalogue. The name is taken from e.Name, not from the requested name, in case ModulDuplizieren adjusts it.

There are two edge cases. If ModulDuplizieren fails, the result is returned at once and no profile copy is attempted. If the profile copy fails, the caller gets a failed KatalogSpeicherErgebnis using FLOTTE_UEBERNAHME_FEHLER. In that case the already duplicated row probably stays behind, which still needs a look. Whether KatalogprofilKopieren behaves correctly when the source has no profile also needs checking in LadeprofilCtrl.

The test should start from a real shipped Ladevorlage with at least one Standzeit, taken from Katalogvorlagen, and call the gabe through MenueansichtGaben("Form_Stromverbraucher_Admin"). It should then check several things. The result is Ok. KatalogId of the new name differs from the source. The copy is not ausgeliefert. IstLadeprofil recognises the copy. Loading it gives the same Kapazitaet_kWh and the same pairs of Ankunft_Tag and Fahrstrecke_km. Together these show that the copy is independent and that its profile really was carried over, not just the row. The class summary should also mention the duplication.